When the player taps upgrade on an equipment piece without enough money for the refining stones chosen, the client sends the upgrade request anyway. It should show a "not enough money" tip and send nothing, just as it already does for max level or no items.

The upgrade click handler in EquipUpgradePanel checks two things before calling EquipmentMgr.Instance.UpgradeEquipment(mEquipId, mItemNum). It shows a message box if the equipment is at max level, and another if mItemNum is 0. Cost is never checked. The panel already knows mNeedMoney, but the client keeps no record of the player's money. So I first give MonarchMgr a Money value. It is filled from SEmperorInfo and from SEmperorUpdateMoney, and is 0 until the first message arrives.

The money check goes into the same else-if chain, after the max-level and no-items checks, so those tips still win when they apply. It compares Money < mNeedMoney, which means exactly enough money passes. This needs a new string constant for the tip. The test should set money to one below the cost, for example 299 against 300, and expect the tip and no CUpgradeEquipment. Then it should lower the stone count until the cost fits, and later raise money through SEmperorUpdateMoney so that a request at exactly the cost is sent.